Clicking the "operate statistics" entry in the top menu bar does nothing right now. Users need it to open a violation statistics view in the main panel, the same way the other main views are shown, so they can review violation data from the monitoring client.

Today ucMenuBarTop_OperateStatisticClick has an empty body, so the menu entry looks usable but never responds. The form already keeps lazily created user controls such as ucVideomanage, ucVideoPlayback and ucAlarmHistory as fields and shows them inside panel_Main. I'll follow that pattern. I add a field for a statistics control, create it on the first click with Dock set to Fill, add it to panel_Main, then make it visible and bring it to the front on every click. Reusing one instance keeps repeated clicks from piling up controls in the panel.

Before switching, I stop live video and playback. If ucVideomanage exists, I call CloseAllVideo(false) and InitControl(). If ucVideoPlayback exists, I call ClosePlayBack(). Both calls are null-guarded, because the user may never have opened those views. I also hide the status bar through ucStatusBar.ShowStatus = false. I wrap the handler in a try/catch so it matches the surrounding handlers.

Elsewhere, the BLL alarm queries still send hard-coded dates instead of startDate and endDate. They need to use the values passed in, or the statistics will always show the same period. The monitor context menu's fifth item should also show when it is enabled. A test should confirm that repeated clicks reuse one control, and that video stops before the view changes.